The ActionBar history rendering still identifies the notes history type by a bare numeric ID. That makes the check hard to read, and it is easy to get wrong if the ID is reused elsewhere. The check should name the history type it means, matching the codebase's move away from magic numbers in favour of named shared enumerations.

In the history rendering of this ActionBar component, one branch tests `h.HistoryTypeID == 25`. When that matches, it renders `h.ActualNotes` as a `MarkupString` with no `CallCommWith` prefix. The literal 25 says nothing about what it means, and the same cleanup is under way in other files: lead categories, vehicle booking reasons, booking statuses and filter types are all moving to named values in `ZENBENOR.Shared.Functions.Enums`. I'll compare against `(int)HistoryType.Notes` and add a `using static` for `Enums` so the name reads plainly.

The cast to int is needed because `HistoryTypeID` is numeric. A local constant would work, but it duplicates what the shared enum already owns. The key thing is that `HistoryType.Notes` must equal 25, or this branch silently stops matching. I still need to check that value in the enum. A test could render a history entry with type 25 and confirm the notes markup appears without the "CallCommWith - " prefix.